In the lobby, the else branch that re-equips a village user's parts by id throws KeyNotFoundException when the id is unknown, and it also runs for users whose avatar object does not exist yet. Such calls should be skipped quietly instead of failing.

Right now the else branch calls CharacterFactory.EquipAllParts with m_VillageUserInfos[Intid].m_VpInfo.playerObj with no guard. The comment there already admits it: an Intid that is no longer in m_VillageUserInfos, probably because the user left, throws KeyNotFoundException. Even when the entry exists, playerObj may still be null if the avatar hasn't been created. Passing null into EquipAllParts probably fails further down or does nothing useful.

I'll wrap the call in one condition: the dictionary must contain the key, and playerObj must be non-null. Other paths in this method appear to use a ContainsKey check, so this keeps the branch consistent with them. It also avoids changing EquipAllParts itself, which likely has other callers. If either check fails, the call is simply skipped, and nothing else changes. A test should cover three cases: a removed id, a tracked user with no avatar, and a normal user, who should still be equipped with the IN_GAME create type.